Tab views built on TabbedContentView cannot get their MvxLang text from a binding or a style, because it is a plain property that only takes direct assignment. Tab titles should be bindable like other view properties. Pages also need a simple way to make a tab's view model its binding context again.

Today MvxLang is an ordinary auto-property. The constructor sets BindingContext to ViewModel once. Xamarin.Forms only accepts a BindableProperty as a binding or setter target, so any attempt to bind MvxLang fails. I am turning it into a BindableProperty owned by TabbedContentView<TViewModel>, with a wrapper getter and setter. The default stays null and there is no change callback, so code that assigns or reads MvxLang directly works as before. Each closed generic type gets its own static field, which is fine because the name is the same for all of them. ImageSource stays a plain property for now. Some subclass views now have to qualify Xamarin.Forms.ImageSource in full, probably because that property name shadows the type.

If something later replaces a tab's BindingContext, the view needs an easy way back to its own view model. I am adding a small extension that assigns ViewModel to BindingContext. It is limited to view models derived from BaseViewModel<object>. I still need to confirm whether that constraint fits every tab that wants to call it. Tests should check that a binding on MvxLang reaches the getter, that direct set and get round-trip, and that the extension leaves BindingContext equal to ViewModel.